The texture loader does not compile against the Direct3D wrapper the project now targets. Both the resource-based and the file-based texture loads pass the image-information argument in a way the library's texture-loading calls reject, so the build fails and no textures load. The same source file also holds the game's configuration settings and the generated resource accessor alongside the loader, which makes it awkward to work on now that the window and input code live in their own files. The build should succeed, with texture loading, configuration values and embedded resources behaving exactly as before.

Today the texture loader first looks the name up in `Resource1.ResourceManager`. If it gets bytes back, it builds the texture with `Texture.FromMemory`. Otherwise it falls back to `Texture.FromFile` on a path. Both calls pass the final image-information argument as `ref ii`, and both sit in try blocks. A resource failure is logged and the code falls through. A file failure is logged and then calls `Environment.Exit(0)`.

The SlimDX overloads being called probably declare that last parameter as `out`. C# will not let a `ref` argument bind to an `out` parameter, so that mismatch alone breaks the build. The fix is to pass `out ii` at both call sites and leave every other argument alone: the format, pool, filters and zero sizes stay exactly as they are. With `out`, `ii` no longer has to be assigned before the call. That does no harm, but I'll check that nothing reads `ii` on a path where the call threw, because it will be unassigned there. I don't want to add a wrapper or switch to a different overload just to keep `ref`. The library's own signature is the contract to follow.

In the same file I'm moving `Configuration` and `Resource1` out into files of their own. The window form now reads `Configuration.WindowText`, `WindowWidth` and `WindowHeight`, and input handling has its own file too. Keeping settings and a generated resource class buried next to the texture loader no longer fits. The two classes move over verbatim and stay in `namespace mygame`, so existing references keep resolving without changes: `Resource1.ResourceManager.GetObject` here, and the `Configuration` fields used by the form and scenes. I could have left them where they are and only fixed the `out` calls. That would build, but this file would stay a grab-bag exactly when the project is being split by concern.

Each new file needs its own usings. `Configuration` needs `System.Runtime.InteropServices` for the kernel32 `DllImport`, `System.Text` for `StringBuilder`, `System.IO` for `Path` and `Directory`, and `System.Windows.Forms` for `Application.ExecutablePath`. `Resource1` needs `System.CodeDom.Compiler`, `System.ComponentModel`, `System.Diagnostics`, `System.Globalization` and `System.Resources`. Once the classes leave, this file's own usings probably include some that are now unused, and I should trim them. The resource manager base name "mygame.Resource1" must stay identical, because it has to match the embedded manifest name. Moving the class does not change that, but the project file must compile the new files and keep the .resx embedded under the same name.

Configuration behaviour is meant to stay exactly as it is. `SetConfiguration` still computes the ini path from the working directory and executable name. It then assigns 640×480 for both window and screen, no fullscreen, no vsync, and the title "Ballooooon!". `IniReadValue` still exists but is still not called by `SetConfiguration`, and I'm not changing that here.

To verify: the solution has to compile. A texture whose name is present in the embedded resources must load through the memory path, and a name absent from resources must load from disk. A missing file must still log and exit. The window should open at the configured 640×480 client size with the configured title, which confirms `Configuration` is still reachable after the move. Loading font and graphics data through `Resource1.font` and `Resource1.gra` should return the same bytes as before.